Opening context-sensitive help from the help context menu crashes when no control on the form has focus. Help should just do nothing in that case. Each help request should also avoid doing the extra FAQ lookup work it performs today without using the result.

JALVOTIXHelp_ContextMenu reads this.ActiveControl.Tag and this.ActiveControl.Parent.Tag straight away. When the form has no focused control, ActiveControl is null and the handler throws a NullReferenceException instead of skipping help. I'll check ActiveControl for null first, using a short-circuit && so neither Tag is read. I'll keep the existing non-short-circuit | between the two Tag tests as it is, so this stays a narrow fix. Parent can probably be null too for some controls, and the | evaluates both sides, so that still needs a look, but I'm not widening the change for it here.

Inside the branch, a frmHelpShow is created from getAllFAQInfo() with "FAQSCTC5", then never shown or disposed. Only objHelpWindow built from dt is displayed. I'll drop that unused instance. This removes a wasted FAQ fetch and an undisposed form on every help request that gets inside the branch. A test should cover help invoked with no active control, which should not throw, and with a tagged control, which should still show the dt-based window.